In the branch-line layer, some code blocks get the wrong kind of line. A do…while loop is not drawn like the other loops, and the get/set body of a property is not drawn like a method body. Users see inconsistent guides: two loops that should look alike don't, and accessor bodies don't match member bodies. Do loops should be drawn with the while/do iteration style, and accessor bodies with the member-body style. A regression test should keep this fixed, and it has to run under Mono, where the WPF layer cannot be loaded.

The branch-line layer's constructor fills a dictionary that maps each CommentCategory the parser gives a block to the BranchKind used for its line. The categories that the parser assigns to a do loop's body and to an accessor's body are probably missing from that map, or mapped to the wrong kind. Those blocks then fall back to some default style instead of IterationWhileDo and MemberBody. The fix belongs in that constructor's initializer: give those two categories the same kinds as the other loops and the member bodies. Before I edit it, I want to confirm which categories the parser actually produces for these blocks.

Testing this is the awkward part. BranchLineLayer depends on WPF, and the tests run under Mono, so I can't construct it or read its dictionary. I could move the mapping into a plain static table that the test could query. That changes the layer's structure only to make it testable. The map is a collection initializer, so it compiles to a steady pattern in the constructor's IL: dup, a small integer load for the category, a small integer load for the kind, then a callvirt to a member reference named Add. With System.Reflection.Metadata I can open the assembly that defines CommentCategory, find the BranchLineLayer type and its .ctor, get the IL bytes, and scan for that pattern. Each match becomes one category-to-kind pair. The test then reads exactly what the layer will do at run time without loading WPF.

The scanner has limits I need to accept knowingly. It treats 0x16 through 0x1E as ldc.i4.0–8 and 0x1F as ldc.i4.s with a one-byte operand. Any enum value that needs a full ldc.i4 would be skipped, and an ldc.i4.s operand above 127 would be read unsigned. I also check that the call is 0x6F with a MemberRef token (table 0x0A) whose name is Add, so a dup followed by two constants that feeds some other call is not taken as a pair. The loop stops while i + 10 is still inside the IL, which leaves room for a full pattern with two ldc.i4.s loads and the four-byte token. If the enum grows past the small-constant range, this helper will need extending.

The test should fix the outcome, not the enum values. I parse a small C# class through BufferMethodTracker with the parser flag on. The class has a property with a get accessor and a method containing an empty do…while. I take the type's single entry, then its members, and read the category of each member's single child block. The assertions then say that the accessor's category maps to MemberBody and the do loop's category maps to IterationWhileDo. Using the parser's own categories means the test stays right if the categories are renumbered.

Nothing else should need to change for this. The map entries are the only behaviour I'm altering. Existing entries for other loops and members stay as they are, and the existing layer tests should still pass unchanged.